When I delete a prescription in the prescription dialog, it stays in the list and stays selected, and its preview keeps showing, as if the deletion never happened. After a confirmed delete that succeeds, the prescription should disappear from the dialog at once and nothing should stay selected.

The delete command asks for confirmation with MessageBox.Show. On OK it calls tb_prescription.deletePre(Prescription) and does nothing more. Prescriptions and PrescriptionsShow still hold the deleted object. Prescription still points at it, and Donthuoc still shows its preview. Because of that the command's CanExecute, which checks Prescription != null, keeps the delete button enabled for a row that no longer exists. deletePre returns a bool, so I tie the UI update to that result. If the delete fails, the dialog is left as it is rather than hiding a row that is still stored.

After a successful delete I rebuild both lists with Where(x => x != Prescription).ToList(). Assigning new lists probably raises property-change notifications, which mutating the lists in place would not do. I also still need to check that these properties notify. Then I set Prescription and Donthuoc to null. A test should cover three things: a cancelled delete changes nothing, a failed delete keeps the row, and a successful delete removes the row from both lists and clears the selection and the preview.